Once the SOS crystal is placed in the pool, the game miscounts which crystals are still carried. A rock can then be cracked while its crystal was never placed, and the pool no longer offers the "Enter Pool (New Crystal)" talk for a crystal collected after the SOS one. Every collected crystal must be placed before the next rock cracks, whatever else sits in the pool.

Today the cracking check sets hasEquippedCrystals only by comparing sizes: PlacedCrystals.Count must be at least CollectedRocks.Count. The pool's "New Crystal" branch uses the same count comparison. The SOS crystal also goes into PlacedCrystals, but it is probably not a collected rock. So after it is placed, one unplaced collected crystal is balanced out by the SOS entry. The counts look equal, the rock is treated as cleared, and the pool skips placing the new crystal. The rule is about which crystals are placed, not how many. So I want PlacedCrystals.IsSupersetOf(CollectedRocks) in both places. That assumes PlacedCrystals is a set type that supports it, and I still need to check that. I leave the played-clips rule as a count against PlacedCrystals, because the SOS crystal needs its own plays.

For the cracking test, I give CrackingRules an optional firstPlaced parameter that defaults to 7, so the existing cases are unchanged. I add a case where rock 7 is collected but the placed crystal is 3, with a clip already played. The counts match, yet the talk must still be "Carrying Crystal" and cracking must stay blocked. In the pool test, after the SOS crystal is placed, a visit with a newly collected rock should again start "Enter Pool (New Crystal)" and show all four crystals.